The `Metal` constructor names its roughness parameter `Roughness`, in PascalCase, so it clashes with the property of the same name and breaks the camelCase convention its other parameters follow. Callers using named arguments see an inconsistent name. The parameter should be `roughness`, matching the rest of the signature and its XML doc.

Today the `Metal` constructor takes `density`, `thermalConductivity` and the rest in camelCase, but the last parameter is `Roughness`. Because it shadows the property, the body has to write `this.Roughness = Roughness`. The XML `param` tag uses the same capitalised name. It works, but it reads oddly next to `Density = density` and `ThermalConductivity = thermalConductivity`, and it invites mistakes if someone drops the `this.`. I'm renaming the parameter to `roughness`, updating the doc tag, and assigning `Roughness = roughness` the same way as the other properties. The other option, renaming the property, would ripple through every consumer. The parameter is the only thing that breaks the convention.

The behaviour doesn't change, with one exception. Any caller that passes the argument by name, as `Roughness:`, stops compiling, so I still need to search the project for named uses and fix them. Positional calls are untouched. A simple test that constructs a `Metal` and checks that `Roughness` holds the value passed in is enough to pin this down.